The player-status handling and the list/page handlers set several values with casts that do not match the types they write into. The stored player position, the shuffle and repeat arguments, the list positions, the state and playlist-mode flags, and the page numbers all get a signed-integer cast, while the status outputs beside them already use unsigned 16-bit values. This mismatch makes the code misleading and fragile to build and maintain. Every such literal should carry the same unsigned 16-bit type as its target, with no change in behaviour.

In the player-status parser, the reset branch writes zero to DATA.ILASTPLAYERPOS through an (int) cast. The shuffle and repeat parsing then calls FUNCSHUFFLE with 1 or 0 and FUNCREPEAT with 0, 1 or 2, depending on whether "<shf>on</shf>", "<shf>off</shf>", "<rep>off</rep>", "<rep>item</rep>" or "<rep>all</rep>" is found in ASPLAYERSTATUS. Every one of those literals is cast to int. Right next to them, status outputs such as NOW_PLAYING_BUTTON_STATE.Value are set through (ushort). That suggests the module's integer variables and function parameters are probably unsigned 16-bit, and the int casts name the wrong type.

The values themselves are fine: 0, 1 and 2 fit in either type. The problem is the stated type. An int cast on a write to an unsigned 16-bit field or parameter works only because the compiler accepts an in-range constant. It also reads as if the target were signed. If one of these ever becomes a computed expression rather than a literal, the int cast turns into a conversion error or a hidden narrowing.

I want the cast to say exactly what the target holds. So I'm changing each (int) to (ushort) rather than dropping the cast or widening the field. Widening DATA.ILASTPLAYERPOS or the FUNCSHUFFLE and FUNCREPEAT parameters to int would ripple into comparisons and outputs that expect 16-bit values. Dropping the cast would break the pattern the rest of the code follows, where every literal assignment carries an explicit type.

The same mismatch shows up in the other handlers. DATA.IMUSELISTPOS is reset to 0 and DATA.IMODULELISTPOS to 1; their comments note that the server position starts at 0 while the module position starts at 1. DATA.INEWPLAYLISTMODE goes back to 0, DATA.ISTATE is set to 11, and FUNCCHANGEPAGE is called with 1, 2, 4 or 5 from the now-playing, playlist and queue paths. All of these should get the same (ushort) treatment so the module is consistent. I'll still check each field's and parameter's declared type before relying on that assumption. If any is really signed, its cast should stay as it is.

Behaviour should not change. The reset still zeroes the stored player position together with the latch, so the next metadata message starts from 0. The shuffle and repeat calls receive the same numbers. The list requests still run from 0 to ILISTSIZE-1, so an ILISTSIZE of 10 still asks for items 0 to 9. For testing, I'd confirm the module builds cleanly. I'd also feed player-status strings containing each shuffle and repeat tag and check that the outputs match. Finally, I'd check that a new list or search still requests from 0 with the module position at 1, and that the page changes still land on the same pages.